Plugins that observe a live conversation cannot see a chat message the way the UI does. A tool call's progress, the tool result and omitted content, the state and answer of a user question, the state and reply of a peer question, and attachment previews are all missing. Plugins need one conversion from a chat message that carries all of these.

Today ChatMessage carries Role, Text, Id, Sequence and ResponseId. It also has an optional Call with CallId, Name, DisplayName, Arguments, Running, Success and Progress, an optional Tool outcome with optional Question and PeerQuestion, and Previews. PreviewMetadataOf already maps a preview descriptor to SDK metadata. Nothing maps the whole message into the plugin-side live transcript shape, so callers would each build it by hand and drift apart. I'll add a ToLive method on the record itself, next to PreviewMetadataOf.

The call name prefers DisplayName and falls back to Name. Call and Outputs stay null when Call or Tool is absent. When Tool exists it becomes a single output carrying InvocationId, Result, OmittedContent and the two question states. Question and PeerQuestion are optional, so their states may be null. AnswerDisplay, Reply and Progress are passed with a null-forgiving operator, so the plugin type probably accepts null there; that needs a look. Tests should cover the DisplayName fallback, a message with no call or tool, a tool result with no question, and preview ordering.